The DataOperations enum now lives in the ObreTia.Data namespace, not ObreTia.CoreBusinessLibrary.Data. The validation code in the Receiving models still uses the old fully qualified name. It needs to point at the new location so the TLIMS data project builds and validates as before.

Both GetPropertyError methods in this Receiving file run their checks only when DataOperation is Insert or Update. The first one flags the cylinder fields. The second one branches on ReceiptTypeId. Each compares against ObreTia.CoreBusinessLibrary.Data.DataOperations, and with the enum now in ObreTia.Data that name probably no longer resolves. I could add a using directive and drop the qualifier. The file already spells the type out in full, though, so the smallest change is to swap the namespace prefix and leave the logic alone. Only Insert and Update are referenced here, so the operation filter keeps the same members.

The same rename has to reach the other models: ProductFamilies, Images, Methods, Materials (Add/Edit), Standards (DataInsert/DataDefinition), and the Products file, which gets a new using. The project still needs a search for any remaining CoreBusinessLibrary.Data.DataOperations references. A build is the main check. A quick test could confirm that Insert and Update still produce the errors and that other operations produce none.